Several device download routines return wrong or incomplete data. Card lists come out garbled when a card number straddles a 256-character chunk boundary. A reused picture stream keeps stale bytes from earlier downloads. Retries of the user-list and employee-list downloads inherit state from failed attempts. A name field with no NUL terminator makes a whole employee record fail. The employee-list download also reads the card-present flag from a fixed spot instead of each record's own, and reports success even when every try failed. Callers need accurate lists and an honest success result.

The card download counts characters against a 256 limit. When a card pushes rcvField past 256, val = str.Length - (rcvField - 256) splits the card, and only str.Substring(0, val) belongs in the current chunk. By that point the full card plus a two-character line ending has probably already gone into buffer, so appending the head again duplicates it. When the carried-over tail opens the next chunk, it gets no "\n" "\r" after it, so it runs into the following card. My fix trims str.Length + 2 off buffer before appending the head, and gives the tail its own "\n" then "\r". Before trimming I need to confirm that every card is appended in full with exactly those two characters ahead of this branch, because the + 2 depends on it.

In the picture download, picdata.Flush() only pushes out pending writes. It does not empty the stream, so a second download writes over or after the bytes of the first. A SetLength(0) right after the flush gives each call an empty stream. I still need to check whether the position also has to go back to zero for the stream type used here. SetLength usually clamps it, but I want to confirm.

Both the user-list and employee-list loops carry first and stateOk across retries. employeeIdList is already cleared at the top of each try, but a failed attempt can leave first false and stateOk false. The next try would then parse its first packet with the wrong header offset, or look failed from the start. I reset both flags at the start of each attempt. In the employee-list method I put the reset after the SendCommand check, so a failed send still just continues.

The employee-list method returns true once the model check passes, even when every try failed. I start stateOk at false, set it to true only when an attempt actually starts, and return it. If every send fails, the result is false. If the last attempt ran and nothing set stateOk to false, the result is true. This depends on the error paths inside the receive loop setting stateOk to false, as they probably already do; I will confirm that before relying on it.

In the same method, the CardId test reads recievedData at index 9 or 5 depending on first. That is the same byte for every record in a packet, while the ASCII read uses dptr + i * hdlcPkLen + 5. I make the test use that same per-record offset, so each record is judged by its own first card byte. For names, both parsers call IndexOf('\0') and then Substring(0, index). A full-width name with no NUL gives -1, Substring throws, and the single-record method ends with false and a null record. Using the whole decoded string when index is negative is the smallest change, and the 40 and 60 byte reads already cap the length. Names decoded as UTF-8 with no NUL may keep a broken trailing multibyte sequence, which I accept for now.

Tests should cover the following. Ten-digit cards crossing 260 should give every card exactly once, each followed by its line ending. Two picture downloads in a row should leave only the second image in the stream. A packet where record zero has an empty card and a later record has one should set CardId only on the later record. Forty-byte first names with no NUL should parse in both the single-record and list methods. A run where every try fails should return false from the employee-list method.